The TSTaxView23 log file is not plain text. Each entry carries stray length-prefix bytes, so the log is hard to read. The mutex that should keep only one client open at a time also only works inside a single process. I want a readable text log and a lock that every process shares.

Right now `WriteLog` opens the log with a `FileStream`, in append mode when the file already exists, and wraps it in a `BinaryWriter`. `BinaryWriter.Write(string)` puts a length prefix in front of each string, so every timestamped line starts with junk bytes. The code comment already says this. The fix is to wrap the same stream in a `StreamWriter`. That writes the characters as text with no prefix, and the existing explicit "\r\n" still ends each entry. I leave the open and append logic and the close calls alone. `StreamWriter` defaults to UTF-8, which probably suits non-ASCII messages better than a narrow code page.

`mutTS` is an unnamed `Mutex`, so it only serialises threads inside one process. The doc comment says "only one client is open at a time". Giving it the name "TSTaxView23" and leaving `initiallyOwned` false makes the OS share it across processes. The callers' wait and release pattern stays the same. A test should check that a logged message lands in the file as plain text with no leading length byte.